The project folders are being renamed from numbered names such as "006_BelraTorTraderWindows" and "004_BelraTorUpdates" to dotted names such as "BelraTor.Trader.Windows" and "BelraTor.Updates". After the rename, the directory test can no longer find the public keys file it reads. The test and any messages that give these paths need to point at the new names so the suite keeps passing.

The directory test starts a stub TradingServer. It walks up from AppContext.BaseDirectory until it finds the folder holding BelraTor.slnx. It then reads the directory public keys from a hard-coded path under "006_BelraTorTraderWindows/Assets". With the Windows trader project moving to "BelraTor.Trader.Windows", that read throws instead of parsing keys. The test would then fail before it reaches any assertion about HomeServer.WithBrokerAsync.

The smallest fix is to change the folder segment in the Path.Combine call. Looking the project up dynamically would be more than this rename needs, because the test already finds the repository root by the solution file. The Updater's console hint that names the update keys file also changes from "004_BelraTorUpdates" to "BelraTor.Updates", so users are sent to the right place. Other hard-coded old folder names probably exist in project references or scripts, and I still need to search for them. The test itself already pins the behaviour: it must load the keys from the renamed folder, and the home server it resolves must match the stub's URL, its ServerId, and FromDirectory being true.